Several names across the game's screens no longer say what they hold, which makes the code hard to read and easy to misuse. On the credits screen, the list of credit textboxes is called awardedList, as if it held awards, and the second font is just font2. Similar vague or misleading names appear elsewhere: single-letter locals, a page counter called screen, an input flag whose name states the opposite of its meaning. I want these renamed to describe what they are, with no change in how any screen behaves or looks.

The credits screen builds its content in LoadContent. It loads the gradient texture, takes the screen manager's font for headings, and loads "gamefont" into a local called font2 for the name rows. It then creates a series of Zap.UI.Textbox objects: yellow headings such as "Code and Design", "Music", "Cheers" and "Others", and white name rows under them. Each one goes into a protected field named awardedList. The Draw loop later walks that same list, scales each colour by TransitionAlpha for the draw, and then restores it. Nothing on this screen has to do with awards. The name was probably carried over from an awards screen, and it makes a reader look for awardment logic that does not exist.

The need is purely about readability. awardedList holds the credit entries, so I will call it creditsList. font2 says nothing about which font it is. Because the file also uses a font local taken from ScreenManager.Font, I will name the second one gameFont to match the asset it is loaded from. The heading rows keep using font and the name rows keep using the loaded game font. Every rectangle, colour, string and pos.Y step stays exactly as it is.

I considered smaller options. I could leave the field alone and only add a comment, or rename just the local. But the comments in these files already have to explain away misleading names; the how-to-play screen even carries a note saying its gradientTexture field is not a gradient. A comment like that is a sign the name is wrong, so renaming is the better fix. I am also not restructuring the repeated textbox-building block into a loop or a data table. That would change the shape of the code, and this pass is meant to change names only.

The main risk is that awardedList is protected, so a subclass could reference it. I still need to search the project for other uses of awardedList and update them along with the field. font2 is a local, so its rename stays inside LoadContent. In the Draw loop, the foreach over the list has to point at the new field name.

The same kind of cleanup goes into the other files at the same time:
- In the menu entry drawing code, the ScreenManager local named S becomes screenManager.
- In the gem drawing code, the colour local D becomes drawColour.
- In the how-to-play screen, the static page counter currently named screen becomes page, and the texture field that holds each page's picture becomes pageTexture.
- In the game setup, aComponent becomes awardmentComponent.
- In the screen manager's update loop, the local isGameActive becomes otherScreenHasFocus. It is initialised to !Game.IsActive and then set to true once a screen has handled input, so it means the opposite of what its current name says.

Every one of these is a straight rename with identical logic.

A test for this work should pin down that nothing observable changes. The credits screen should still produce the same nine textboxes, in the same order, with the same text, colours and fonts. The how-to-play chain should still advance and reset its page counter the same way. Input should still reach only the topmost active screen, and none when the window is inactive. Beyond that, a clean build is the main check, since any missed reference to an old name would fail to compile.